Code that builds marshalling Pointers first calls a static Pointer hook whose name, `ablw`, says nothing about its purpose. Other classes in the same code call their equivalent hook `__clinit`, for example `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`. The Pointer hook should be reached as `Pointer.__clinit()` at every call site, including the ILegend vtable setup, so readers can see that it makes sure Pointer's statics are ready before a Pointer is constructed. Behaviour must not change: every vtable slot, parameter type and callback has to register exactly as it does today.

The ILegend vtable constructor fills its `vtbl` array one slot at a time. For each getter-style slot it creates a fresh `HResult`, allocates a `Parameter[]`, calls `com.jniwrapper.Pointer.ablw()`, and then stores a `new com.jniwrapper.Pointer(...)` that wraps an empty template object. The templates include `_ApplicationImpl`, `Variant`, `DoubleFloat`, `VariantBool`, `XlLegendPosition` and `ChartFormatImpl`. The slot is then filled with a `VirtualMethodCallback`. The static call always comes directly before the Pointer is built. Comments in other classes describe its job as making sure Pointer's statics are initialized before construction.

The trouble is the name. `ablw` gives no hint of that job. The sibling hook on `CoInterfaceVTBL.VirtualMethodCallback`, which this same constructor family calls, is already named `__clinit`. Pointer's entry point is being given that same name. That means every caller, here and across the rest of the project, has to switch from `Pointer.ablw()` to `Pointer.__clinit()`. If any reference to the old name is left behind, it will probably stop compiling. So I'll search the whole project for `ablw` and not rely on memory.

I'm keeping each call exactly where it stands and changing only the name. Some other vtable classes, such as `IDownBarsVTBL` and `IDocEventsVTBL`, make one call before a single `addMembers` array. That shows I could hoist the call to the top of this constructor and delete the repeats. It's tempting, but it changes the order of side effects compared with today. It also mixes a restructuring into what should be a mechanical rename. Whether repeated calls are cheap and harmless depends on how `Pointer.__clinit` is written, and I still need to check that. Either way, a one-for-one replacement keeps behaviour identical.

A few spots need care. Slot 8 is the only entry with an input argument. It puts a `Variant` at index 0 before the call, and the Pointer at index 1 comes after it. The rename must not change that ordering or the trailing argument count of 1. Setter slots such as 10 and 12, which take their value directly, have no Pointer and no call, and they stay that way. Comments next to the calls say that pointer types match between getter and setter pairs, for example the legend position at slots 9 and 10 and the doubles at 14 with 15 and 18 through 23. None of those types change. The comment saying the table is registered only after every slot is filled also still holds.

Beyond this file, the same rename reaches Pointer-related classes whose static constructors trigger Pointer's initialization, `ArithmeticalPointer` and `ResizingPointer`. It also reaches structure constructors like `RecordInfo`, `LogPalette` and the advise and authentication structures. Helper methods such as `OutPointer`, `CreatePointer` and `OutParameter` in the office, vbide and excel server code change too, as do the generic `IRangeVTBL` path and the other VTBL classes. Pointer itself has to expose the hook under the new name. I still need to confirm that it does, and check whether anything else refers to the old name, for example through reflection.

A test should build an ILegend vtable in a fresh process, where Pointer has not been touched yet. It should confirm that construction succeeds and that every slot up to the last one holds a callback. It should also check that a getter slot's out parameter is a Pointer wrapping the expected template type. One case should cover slot 8, checking both of its parameters and their order. A build-level check that no `ablw` reference remains anywhere would catch stragglers in the files I haven't opened.